The Scala parser sources still import the matcher runtime and Coco parser support from the old Artinsoft namespaces, while the rest of the codebase already uses Zenletia naming. The parser should build against the Zenletia-named libraries, with no references to Artinsoft left in these files and no change in parsing behaviour.

This file imports the Matchine runtime, its Matcher, Collections and FailTest namespaces, and Coco, all under Artinsoft. It also aliases MatcherOps to the runtime's MatcherOps. Moving these to Zenletia is mostly one-for-one. The alias matters because both Matchine.Runtime and FailTest.AnyTypeButStructMatch appear to expose a MatcherOps. So I keep the alias, now pointing at Zenletia.Matchine.Runtime.MatcherOps, and calls here resolve as before. In sibling parser files that call MatcherOps.MλIsFail without qualification, I write the full FailTest.AnyTypeButStructMatch path so the call cannot become ambiguous. Elsewhere I keep the existing FailOps and BindingOps aliases and just retarget them.

This file also imports Artinsoft.Matchine.Semantics, Runtime.Operators and Matchine.Tasks. Probably nothing here uses them, so I drop them rather than guess at Zenletia equivalents. The build will confirm this. A successful compile, plus the existing parser tests passing unchanged, is the check that matters here.